Three problems in the mobile stock helpers leave carton data wrong. Carton updates in a batch are not written under the same database transaction as the rest of the batch, so a failure can leave partial changes. A partial return keeps the carton marked sold even though stock is back on hand. In over sub-op mode, the leftover quantity is not pushed back to the last carton when it should be.

In the batch that loops over lstCartonsToUpdate, each carton is saved with UpdateCarton(scConnection) alone, while the surrounding work uses stTransaction. Those carton writes therefore sit outside the transaction, which breaks atomicity and may also fail or block against the open transaction. I'll pass stTransaction as well. UpdateCarton probably already has an overload that takes the transaction, and I need to confirm that. In the return path, StockQty goes up and StockConsumed goes down, but TransactionSold is cleared only when StockConsumed is 0 or less. A carton with stock back in StockQty should not stay sold, so I'll also clear the flag when StockQty is greater than 0, keep the existing StockConsumed check, and update the comment to match.

In the over sub-op block, the condition tests intStockRemaining, but the quantity being returned is probably intStockLeft. As written, the wrong variable decides whether the last carton is adjusted, and DecreaseSubOp can be skipped. Before switching the check to intStockLeft, I should confirm the body uses that same variable. Tests should cover three cases: a failed batch rolls back the carton updates, a partial return clears the sold flag, and over mode with leftover stock adjusts the last carton and its newest sub-op entry.